Our check for redundant nested hanger and seismic-support component families flags far too much. A short fragment such as "HW" counts as redundant, and so does any family name made only of digits. Only a canonical hanger/seismic name, optionally followed by digits (for example "HW Strap2"), should count. Other families are being wrongly treated as redundant copies, and that needs to stop.

Right now `IsRedundantHangerOrSeismicSupportNestedComponentFamily` trims trailing digits from `familyName` and then asks whether each canonical name from `GetAllHangerAndSeismicSupportNestedComponentFamilyNames` starts with that trimmed value. The direction is backwards. Any prefix of a canonical name matches, so "HW" matches "HW Strap". An all-digit name trims to an empty string, and every canonical name starts with that. The call to `name.StartsWith` also uses the default culture-sensitive comparison.

I'll reverse the test. The candidate must start with the canonical name, compared ordinally. The trimmed candidate must also be no longer than the canonical name, which means only digits follow the canonical part. I keep the length comparison instead of requiring an exact match after trimming because a canonical name may itself end in digits. Trimming would cut into that name, and the `<=` still accepts it. An empty `familyName` stops matching too, unless a canonical name is empty. Whatever guards come earlier in the method probably still need a look. Tests should confirm that "HW Strap" and "HW Strap2" match, and that "HW", "123", "HW StrapX" and "HW Strap2a" do not.